The form code in the WelneLix namespace has compiler warnings and some clutter. Several thread-marshalling helpers store the result of `this.Invoke` in a local `objResult` that nothing reads. The contact-list code copies `str` into a second string variable only to split it. These leftovers hide real warnings and make the code harder to read. The wanted outcome is the same runtime behaviour with the unused locals and the redundant copy gone, so the build output is cleaner.

The cross-thread helpers follow one pattern. SetNodeIcon, ExpandNode, SetBusyVisible, ReportProgressStatus, SetStatusMessage and SetStatusText each wrap the method in a handler delegate, pack the argument into an object array and call `this.Invoke`. Each one assigns the return value to `objResult` and never reads it. Invoke is synchronous and still runs whether or not its result is kept. Calling it as a plain statement keeps the blocking marshal to the UI thread exactly as it is and drops the unused-variable warning. I am not switching to BeginInvoke or lambdas. That would change timing and ordering, and the goal is cleanup only.

In the contact loop, `str` is already usable as a string before Split is called on its copy `ff`. The cast `(String)str` adds nothing, so I can call Split directly on `str`. I should check how `str` is declared. If it is typed as object somewhere, the direct call would not compile. Since the cast appears to be a same-type conversion, it is probably a string already. The null behaviour does not change: Split on a null `str` throws the same NullReferenceException as before.

No other file needs to change. The existing tests matter more than new ones. The contact display text should still be the DisplayName, then three spaces, then the first comma-separated field in parentheses. Each helper should still update its control when called from a worker thread. A build with warnings visible should show these unused-variable warnings gone.